The collision handler in CancelTask uses vague local names. The worker component is called `component` and each work component in the loop is called `item`, so the cancel logic is hard to follow. The names should say what each object is, and behaviour should stay exactly as it is.

In the collision handler, CancelTask fetches the LevelObject and WorkerComponent from the colliding object. It takes the worker's CurrentTask, then loops over every WorkComponent found by FindObjectsOfType. For each one whose CurrentTask matches, or whose task's Workers list contains the worker, it asks TaskManager.Instance to cancel that task. Finally it sets the state to "Canceled". The generic names `component` and `item` hide which side of the worker/work relationship each variable holds, and that makes the Workers.Contains check easy to misread. I'll rename them to `worker` and `work`.

This is a pure rename. Control flow, the null check on `work.CurrentTask`, and the early return are untouched. Other scripts are getting similar readability cleanups, such as dropping redundant `Object.` and `base.` qualifiers and explicit delegate casts, so this fits that pass. No new test is needed. Existing cancel behaviour should stay the same, including the case where the worker has no current task. That case probably still matches any work whose task is also null, and that deserves a separate look.